Two checks-side guarantees are missing. First, nothing makes sure that two different kinds of check never share an Id across the PDF/UA profile, the context checks and the default checks. Because the runner hands a check whose Id it has already seen to the first check with that Id, a shared Id quietly sends results to the wrong check. Second, the P tag usage check should pass a P whose parent is an inline element, such as a Span placed inline, just as it passes one under a custom parent. I want both of these held in place by tests.

Today the P tag usage theory covers four parents. A custom X passes. StructTreeRoot as the parent's type fails. The first of the block-level roles that StructureTreeHelper names warns. The null case is the P directly under the root. The parent name comes from a single ternary that swaps "block" for the looked-up role name. I'll extend that ternary so "inline" becomes the first of the helper's inline roles (the Span). I'll give every parent element a Layout attribute with Placement Inline, so the inline case really is placed inline. Because the attribute goes on all parents, the existing rows also pin something down. A block role still warns and StructTreeRoot still fails when marked inline, so the role decides and not the placement attribute. The inline row expects one pass. Whether the check itself needs work to produce that is something I still have to confirm against PTagUsageCheck.

For the Ids, the cause is how the runner dispatches. It looks up the first check with a given Id, so a collision between two distinct check types is never reported. The wrong check just receives the work. I'll build the three roots, PdfUaProfile, ContextChecks.ContextCheckSet and DefaultChecks.DefaultCheckSet, flatten them with the Leaves helper, and group by Id.

The assertion is about distinct types per Id, not about single instances. The same check type may well appear in more than one set, and that is harmless because the dispatch lands on an equivalent check. Asserting one instance per Id would flag legitimate reuse. If the new test fails, the offending Ids need renumbering in their check classes, and that work sits outside this file. I also keep the comment in the test that states the runner's behaviour, so the reason for the rule is visible where it is enforced.